The string and path helpers in this module call routines with opaque short names such as nlt and hds. A reader has to jump to each definition to learn that one returns a wide string's character buffer and another appends repeated characters to a narrow string. This makes path checks like PathHasContent and PathIsValid, and the append and resize logic, hard to review. Call sites here should read as self-describing operations. Behaviour must not change.

In this file, PathHasContent and PathIsValid get the character pointer of a path's wide string through nlt, and the wide-string append routine uses nlt for both source and destination data. The narrow resize path, when it grows, calls hds with a count and a fill character. nlt picks between the inline buffer and the heap pointer based on the capacity field at offset 24, and the sibling hds overload reserves space and appends repeated characters. Neither name says that.

The helpers are being given descriptive names where they are defined: nlt becomes GetWideStringData, and the character-fill overload of hds becomes AppendToNarrowString. Because these are partial-class statics shared across Module1, every caller has to move to the new names at the same time or the build breaks. In this file that means the two path predicates, the resize function's grow branch, and the two data lookups in the wide append. I keep the casts to std.WideStringValue* and the argument order exactly as they are, so the rename is purely lexical.

The overloads need care. AppendToNarrowString also becomes the name of the range-append overloads that take a pointer or a NarrowString. Overload resolution has to keep picking the (ulong, sbyte) form in the resize function. _Newsize - size is a ulong and _Ch is an sbyte, so it should still bind correctly. No test should see a difference. Existing path and string tests, such as the UNC-style leading double separator, drive-letter detection, and append beyond small-buffer capacity, should pass unchanged. A compile of the whole project is the real check.